The stage tiles in the level select still work against the old grid script and the old LevelSelectManager path. The new co-op character select hands over to a new stage grid, so a tile has to work with that grid. It needs to show a readable stage name separate from the scene it loads, and clicking it should ask that grid to load the stage.

Right now selectLevel finds the "levelSelect" object and casts its levelSelectText component. setLevelString does two jobs with one string: it stores it as levelToLoad and derives the label from it, with special handling for the "whitebox_" prefix. On click, if levelToLoad is set and the renderer is visible, the tile calls setSelectedLevel on LevelSelectManager through levelSelectManager. The new character select sends players to levelSelectTextTemp instead, so the tile has to look up that component. A stage's scene name and its display name also need to be set apart.

My plan is to split setLevelString into setLevelScene and setLevelName, so the grid can set each one on its own. setLevelName keeps the whitebox handling. The click will call levelSelectScript.loadLevel directly rather than going through LevelSelectManager, since the grid now owns the flow. Callers that use setLevelString probably need to be updated, and I should check that levelSelectTextTemp really exposes loadLevel. A test should confirm that a tile with an empty scene does not load anything, and that a visible tile passes exactly its scene string to loadLevel.